Strings encrypted with the string overload of Encrypt cannot be decrypted again with the string Decrypt. Turning raw ciphertext into a UTF-8 string corrupts it. The string overloads should give text that is safe to store or send and that decrypts back to the original plaintext.

Right now the string Encrypt overload turns the plaintext and key into UTF-8 bytes and calls the byte-array Encrypt. It then passes the ciphertext bytes through Encoding.UTF8.GetString. Ciphertext is arbitrary binary, so invalid UTF-8 sequences are replaced during decoding and information is lost. When the string Decrypt later calls Encoding.UTF8.GetBytes on that text, it gets different bytes. These will probably fail padding validation under PKCS7 or yield garbage. The fix is to encode the ciphertext as Base64 on the way out and to decode it with Convert.FromBase64String on the way in. This keeps every byte and gives ASCII-safe text. Hex would also work, but Base64 is more compact and built in.

The plaintext and the key stay as UTF-8. The decrypted bytes are still decoded as UTF-8, and that is correct because they are the original text. Existing ciphertext strings produced by the old code probably can't be recovered. Malformed input to Decrypt now throws FormatException. A test should encrypt strings with non-ASCII characters and check that decrypting returns the original.